The withdraw case in the shared-value operation tests pays its cost through a tiny effect type that exists only in the test file. Game data never uses it, so the test does not prove that shared operations work with the effects the real data relies on, such as the new town well's coin counter. The withdraw should be expressed in the same effect vocabulary the data uses.

Right now the test file declares its own `Take` effect. It evaluates `From` twice, casts the result to `ISettable`, and sets it to `ScriptFunctions.Sub` of the value and `Amount`. The "withdraw" operation on schema 5's bank record uses it to take `amount` from `bank.gold`. That makes the test check a helper nobody ships. The town well data being built alongside already writes to its shared record with `AddEffect`. I want the test to go through that same effect, and through whatever serializing and executing the operation does on the stored base64 record.

I could add a real subtract effect, but that grows the effect set just for one test. So I'll drop `Take` and use `AddEffect` with `Value = P("bank.gold")` and `Amount` set to a `neg` call on `amount`. I still need to confirm that `neg` is registered as a script function and returns a long, so that `ProtoIntValue` accepts the result. The requirement `greater_than_or_equal_to(bank.gold, amount)` stays as it is and still guards the write. The test should keep pinning both outcomes. When the requirement holds, the record is written back with gold reduced. When it fails, the "short" message is reported and nothing is written.